The device navigation bar no longer matches the current device model. It still switches on old device class names (Endpoint, Trunk), an old iG330 configuration mode (Mode1), a set of retired device type names, and the old gateway-mode enum (eGatewayMode.NotGateway). Now that the device enums use the Deskstation/Gateway classes and the ID/IG/SE type names, this code no longer lines up with them. The Devices button should show the Deskstations or Gateways caption, and the Connections and Channels buttons should be enabled for the right current device types.

The navigation bar does two things with device enums. First, when the device class is set, it picks the Devices button caption: DeskstationsButtonText for Endpoint and GatewaysButtonText for Trunk. Second, based on the selected device's type, it enables or disables the Connections and Channels buttons. An IG330 enables both only when it is not a backup and its config mode is Mode1. One group of types disables both. Another group casts to ISeriesDeviceInfo, enables Connections unless GatewayMode is eGatewayMode.NotGateway, and always enables Channels. None of these old names match the enums the rest of the web layer now uses. Other pages compare against DeviceClass.Deskstation and DeviceClass.Gateway, GatewayMode.Off, and eiG330ConfigMode values such as DeviceWebPage and NotSet. They also list ID114, ID101 and ID100 as deskstations and IG114, IG124 and IG214 as gateways.

I'll move each case onto the current names rather than add aliases for the old ones, because the surrounding pages have already made that move. Endpoint becomes Deskstation and Trunk becomes Gateway. The IG330 check compares against eiG330ConfigMode.iCMS, and the old comment that still says Mode1 needs a look. The I-series branch, which reads GatewayMode and always enables Channels, covers IG114, IG124, IG214, ID114, ID101 and ID100. The branch that disables both buttons takes ID808, IDUCX, ID712, SE708, ID924 and ID704. IDUCX does not appear in the device-type filter or firmware lists, so I should confirm it is a real member. Each type can appear in only one case label, so no type may land in both groups.

Both casts use `as`. If the info object does not match the type, the cast gives null and the property access throws, so the type-to-group mapping must agree with the info classes. A test should check the caption for each class. It should also check that a primary IG330 in iCMS mode enables both buttons, while a backup unit or another mode disables them. An I-series device with GatewayMode.Off should get Connections disabled but Channels still enabled.